Each server sample produces a fresh list of failed queries, but the timestamp of the last change to the logged SQL errors should move only when the errors really differ. Without that, clients cannot tell whether the set of failing queries has changed or is the same as in the previous sample.

This model class already holds LoggedSqlErrors and LastTimeSqlErrorsChanged. LastTimeSqlErrorsChanged is documented as the local time of the last change, DateTime.MinValue while there is none. Nothing here compares a new sample's errors with the stored ones. The server classes that now run their own queries (PgServer, AzureDb, the SQL server sampler) probably each need to hand over the errors a sample collected. So I am adding one method on this base that every one of them can call.

The method compares the new list with the stored one position by position, using Query and Message. It treats the two as the same only if the counts match and every pair agrees. In that case it keeps both the old list and the old time. Otherwise it replaces the list and stamps DateTime.Now. Order matters here: the same errors in a different order count as a change, which should be fine if the queries always run in the same order. Going from an empty list to another empty list does not touch the time. This assumes LoggedSqlErrors is never null, which still needs a look. A test should pin down four things: a repeated identical sample leaves the time unchanged, a changed message updates it, a different count updates it, and clearing the errors updates it.